The CALENDARBLOCK routine that turns an event's start and end into half-hour block numbers is hard to follow because its local names say the wrong things. The flags that decide whether to search for a block are named as if a block had already been "found". A variable holding a minute boundary is named like a block number. The minute values and the block results have near-identical names. The schedule-response parser has the same kind of mismatch. Please rename these so each name states what it holds. Results must not change: the "start,end" block string and the debug traces stay exactly as they are.

CALENDARBLOCK takes a type and a start and end date and time. It decides whether the event starts and ends on the day being checked, or spills over from another day. It then returns a string such as "19,20". When a time falls on this day, it converts the time to minutes after midnight with TIMETOINTEGER. It then loops ILOOP from 1 to 48, testing each 30-minute window. The start uses a window closed at the bottom and open at the top. The end uses a window open at the bottom and closed at the top. When the event runs past the day's edge, the fixed values 1 or 48 are used instead.

The logic is fine, but the names fight it. ISTARTSEVENTFOUND and IENDSEVENTFOUND are set to 1 when the lookup still needs to run, so they mean "find the block", not "found". ISTARTS and IENDS are minute counts. ISTARTSEVENT and IENDSEVENT are the block numbers that go into the output. IBEGINBLOCK and IENDBLOCK are the minute bounds of the block being tested. Someone reading the end test, IENDS <= IENDBLOCK, could easily take it to compare against a block index. In the parser, ISTART is a state number where 1 means normal tags, 3 means inside LiveMeeting and 4 means collecting Subject text. SSTARTEND24HR and SENDSTART24HR hold the start and end block numbers split from SCALENDARBLOCK, so none of these names fit either.

I plan the following names. ISTARTMIN and IENDMIN hold the minutes. ISTARTBLOCK and IENDBLOCK hold the block results. IFINDSTARTBLOCK and IFINDENDBLOCK are the flags. IBLOCKSTARTMIN and IBLOCKENDMIN are the candidate block's minute bounds. In the parser, IPARSERSTATE replaces ISTART, and SSTARTBLOCK and SENDBLOCK replace the two 24HR strings. I could leave the names alone and lean on the comments, which already describe the blocks well. But comments that contradict the names invite mistakes. I could also rewrite the lookup as a division instead of a 48-step loop. That would change behaviour at the edges, such as an end of 00:00 giving 0 or a start of 1440 or more giving 0. That is out of scope here, so the loops and comparisons stay exactly as they are.

The hazard is that IENDBLOCK already exists with a different meaning. It currently holds the minute bound and will become the end block result. I have to move the old minute-bound uses to IBLOCKENDMIN first, then turn IENDSEVENT into IENDBLOCK, and check every assignment afterwards. One missed reference would compile and quietly give wrong blocks. Reordering the declarations does no harm, since each is initialised to 0. The trace labels "StartBlock" and "EndBlock" already match the new names and stay unchanged.

Beyond CALENDARBLOCK, PROCESSSCHEDULERESPONSE needs the matching renames. That includes every comparison against ISTART, such as the states 3 and 4, and every later use of the two split block strings. Those still need a full pass through the rest of that function, because a stale name there would not compile, or would point at the wrong buffer.

Tests should pin the output before and after the rename. 09:15 to 10:00 on the same day must give "19,20". An end of 10:00 must stay in block 20, not 21. An end of 00:00 must leave the end block at 0. A start at or past 1440 must leave the start block at 0. Each multi-day case must give 1 or 48 on the correct side. The parser should still pull the start and end blocks out of a "12,15" calendar block string.